Starting a station visit from the space HUD in the test host does not reach a working raid. The host builds the dungeon by hand, and several parts the raid needs at start-up are left unwired. These are the door decoys' orientation, the environment presets, the camera's zoom levels and graphics tracking, the creature view prefab, and the HUD's action-point bar segments. The visit should end on the dungeon HUD with the mercenary in the raid. It should then run for a while without exceptions, so that station raids can be tested end to end.

The host assembles the dungeon from prefabs it makes itself and fills serialized fields through Set and Prefab. The map renderer's horizontal and vertical decoy pools both get a plain DoorDecoy with no orientation, so the two pools cannot tell their decoys apart. The EnvironmentManager has no presets, but cells refer to environment index 0. GameCamera has no zoom levels, and nothing ties the camera's picture to graphics changes. CreatureFactory has no Creature3dView prefab, and the HUD's ApBarSlices pool in UIPools has no segment prefab. Each gap probably throws once a station raid actually starts and runs frames.

I keep to the pattern the file already uses rather than loading real scene assets. Prefab accepts field overrides, so each door pool gets a DoorDecoy with _orientation set to Door.Orientation.Horizontal or Vertical. For the environment I create one EnvironmentPreset at runtime and give it an empty VolumeProfile as its PostFXVolume, so index 0 resolves. That is enough for post effects and ambient lookups without real art. The camera gets zoom levels of 32, 48 and 64. I add a GraphicChangedTracker to the camera's object and wire it to the Camera and the environment manager. Creature3dView is the one case where I use Resources.Load("Creatures/Creature3dView"). That prefab probably carries view structure a bare component would lack, but this needs a check. The AP bar pool gets an APBarSegment prefab.

Other code has to change too. When a raid has no mission, as with a station visit, the faction currently comes out null. It should instead fall back to the owner of the visited station. The proxy-ally check reads mission.BeneficiaryFactionId before it checks for ProcMission, which fails when there is no mission. The ProcMission check needs to come first.

The tests should start a visit from the space HUD and check several things. The screen shows DungeonHudScreen and the ranger, SpaceGameMode is gone, the raid type is Station, and the mercenary is InRaid. After running 120 frames, no exception text should appear. They should also check that the deck presets form one connected, walled area that the player can reach, and that units stand on free floor cells.